In TransferController, the handler that builds the transfer event link keeps the link string in a local called `temp`. It holds the whole link: the "event:" start, an optional prefix that depends on DisplayMap.mTransferState, and a location code chosen from strs[0]. The name says nothing about this, so anyone reading the long switch or the call to `_xmlDataParse.ParseLinkText` has to work out what the variable holds. Please give it a name that says what it is. The link text passed to the parser and the quit-transfer message that follows must not change.

Today the handler starts with "event:" in a local named `temp`. It appends "talk_" when DisplayMap.mTransferState is 0 and "itemtalk_" when it is 1. It then switches on strs[0] and appends one location code for each index from "0" to "19", such as "xhc", "bqwc" or "zjzd". Any other index appends nothing. The finished string goes to `_xmlDataParse.ParseLinkText` with string.Empty, false and 0. After that, a Msgparam with UIMsgType.QUITTRANSFERPANEL is sent through Global.mUIReceive.SendMessage("uiToui", ...). The comments already call this string the link text, so the only thing making it hard to read is the name `temp`.

I'll rename it to `linkText`, which matches the wording in those comments. I thought about bigger cleanups the code invites. One is a lookup table from index to location code. Another is moving the prefix choice into a helper. Either would change the structure and could quietly change what happens for unlisted indices or unexpected states. For example, a dictionary lookup would need explicit handling of missing keys, or it would throw where the switch now adds nothing. This task is about readability, so a pure rename keeps the risk at zero and the behaviour exactly the same.

The variable is local to this block, so the rename touches only its declaration, the two prefix appends, every case in the switch, and the argument to ParseLinkText. I need to check that no other `linkText` is declared in the enclosing method scope, because C# rejects a local that shadows or clashes with another in an overlapping scope. It would also be worth checking that no field with that name exists, to avoid confusion, although a local hiding a field is legal. No other file refers to this local, so nothing else needs to change.

There is nothing new for a test to assert, but a characterization test would confirm the rename is purely cosmetic. It should check the exact strings passed to ParseLinkText: "event:talk_xhc" for state 0 with index "0", "event:itemtalk_zjzd" for state 1 with index "19", and plain "event:" plus the code when the state is anything else. It should also check that an unlisted index leaves the text ending at the prefix. Finally, it should confirm that QUITTRANSFERPANEL is still posted after the parse.